In the character selection panel, some local variable names describe the wrong thing. The list of character items is filled through a variable called carItem. The ad-unlock check keeps the player's ad count in a variable called curBuyCount. Readers can mistake these for car or purchase logic. The names should match what the values really are. Behaviour must stay exactly the same.

In the code that builds the character list, each spawned item's CarSelectCharactorItem is read into a local called carItem. SetData(i) is called on it, and it is added to charactorItemList. The name suggests the car list, which the panel probably also builds in a similar way, so it is easy to misread. In the lock-state branch, the value comes from PlayerData.AdCount but is stored as curBuyCount. That value fills the "(current/required)" text in unlockTxt and is compared with RoleData.GetNum(curSelectCharactorId) to disable charactorBuyBtn while the count is below the requirement. Calling it a buy count hides that this unlock is gated on ads watched, not purchases.

I am renaming these to charactorItem and curAdCount. The spelling "charactor" follows the surrounding identifiers, so the names stay consistent. This is not the time to fix that spelling across the codebase. The other files get the same kind of cleanup: vague names like _level, arr, v3, num and tempNum become descriptive ones. Every use of each local is inside the blocks I am editing, so nothing else needs to change. The strict less-than comparison and the string formatting stay as they are. No new test is needed beyond checking that it compiles and that the unlock text and button state look the same as before.